The monthly payroll category figures are wrong in two ways. Month 11 picks up pay events from the first month of the new payroll year, so its activity total is inflated. Any adjustment stored for a month is also reset to zero when the months are recalculated. Each month should total only its own calendar month of events, and stored adjustments should be kept.

When the code builds each month, it takes Activity only from the summed pay events via monthlyAmountsByCategory and then forces reg.Adjustment to 0.0M. The comment there says activity must never come from the stored row. That rule covers Activity, not Adjustment, so wiping the adjustment discards whatever was recorded for the month. Dropping the assignment means reg keeps the adjustment it already carries. That only works if reg is populated from the stored row cr, and I still need to check where reg is constructed to confirm the value really flows through. If it does not, I would need to copy cr's adjustment across explicitly instead.

In the SQL, every month branch is a half-open window one month wide, starting at DATEADD(month,-n,@payrollyearstart). The Month 11 branch breaks that pattern. It runs from DATEADD(month,-1,...) up to DATEADD(month,1,...), a two-month window that reaches past @payrollyearstart into the new year. Ending it at < @payrollyearstart makes it match its neighbours and stops the next year's events leaking into Month 11. The fix is to close the window rather than shift other branches, because only this one is out of line.

A test should check a few boundaries. An event dated exactly at @payrollyearstart, or later in that first month, must not count toward Month 11. An event just before @payrollyearstart must still count. A stored adjustment must survive recalculation unchanged.